Nothing today confirms that a HOGxxx routine, such as the routines group's save-to-device routine, can be run on an encoder through the routine service that the start's container provides, and that the routine's result record comes back to the caller. A regression test should cover this path, so that wiring or protocol changes that break routine execution on HOGxxx encoders get caught.

The HOGxxx tests already build the start's container via StartTests.BuildContainer and check encoder variables and device model detection, such as the HOGxxxDeviceModel0x9999 lookup and the SDL_DID_EVENT_LOG writability. None of them runs a routine. I want a test that resolves DeviceRoutineService from that container rather than constructing one by hand. That way the test covers the real registration that the start uses. Resolving it needs the Services namespace from the Sdl sensor plugin device layer, so I'm adding that using. I'll assign the service an encoder built by the existing Encoder helper, passing the container's ISdlProfileProvider, so the routine runs against the same profile the application would load.

For the outcome I'll prime the simulated server's RoutineResults for HogRoutines.SaveToDevice with a single zero byte. Then I'll call ExecuteRoutine with that id, a two-byte argument and a 2000 timeout, and assert that the returned record equals exactly that byte. This pins down that the id round-trips and that the result isn't dropped or padded. Whether the argument length matches what the routine definition expects still needs a look in the routine group definition. If resolving the service fails, the container registration probably has to change in the other files too.